The numeric text box re-parses its text on every key release, even when the key changed nothing. Arrow keys, Tab, Shift and similar keys therefore re-run validation and can flag a value or change its colour. Only real edits should trigger parsing.

Right now OnKeyUp parses this.Text with float.TryParse, using the invariant culture, on every key release. Out-of-range input is stored clamped and shown red without being marked as new. Nothing checks whether the user actually typed anything, so navigation and modifier keys go down the same path as edits. The text box's Modified flag already records whether the content has been edited, so I can use it as a guard. When Modified is false, I call base.OnKeyUp(e) and return early, so the base behaviour still runs. Comparing against the stored value would be the alternative, but it means extra formatting logic.

The guard only works if Modified is false after a programmatic reset. The method that sets Text = FmtVal(savedValue) has to clear Modified afterwards. Otherwise a restore would leave the flag in whatever state it was. I still need to check whether other places that assign Text need the same reset. A test should show that an arrow-key release after a restore does not re-parse, and that a typed digit still does.